The check comparing a picture's non-visual picture properties extension inside a two-cell anchor does not reliably find the picture. Probably the wrong `Picture` type is used, so a correctly placed picture may be missed and the answer marked wrong. It should find the drawing picture in both workbooks.

`IsSameNonVisualPicturePropertiesExtension` reads the first child of type `Picture` from the work and answer `TwoCellAnchor` and returns False if the work one is Nothing. The Open XML SDK has several classes called `Picture`. Which one the bare name means depends on the file's imports. If it binds to anything other than the spreadsheet-drawing picture, `Elements(Of Picture)` on an anchor finds nothing, so `workPicture` is Nothing and the check fails even for a correct answer. If more than one import supplies a `Picture`, the name may even be ambiguous and fail to compile. I still need to check the imports to see which case applies.

I'll spell out `DocumentFormat.OpenXml.Drawing.Spreadsheet.Picture` in both declarations and both `Elements` calls. Changing the imports could silently rebind other names in this verifier, so I'd rather not. The later code in this function should use the same type, so it probably needs no other change. A test should give the work and answer files matching anchored pictures and expect the first Nothing check to pass. It should also cover a work file with no picture, which must still return False.